The hand-maintained protobuf serializer still writes hu-type values PINGHU, TianHu, DiHu, QingYiSe and PengPengHu for the CSMJ game, but these hu types are probably no longer part of the current eCSMJHuType definition. The serializer should match the present enum so the project builds and the wire mapping stays consistent with the protocol.

The write path for eCSMJHuType is an if/else chain that compares the value in tmp27 to each enum member, writes its wire number with ProtoWriter.WriteInt32, and falls through to ThrowEnumException for anything unmatched. At the end of the chain sit five branches for PINGHU, TianHu, DiHu, QingYiSe and PengPengHu, mapped to 1 through 5. My understanding is that the enum no longer has these members, so those references are stale and probably break compilation. I still need to confirm that in the enum and the proto definition before deleting the branches.

I would rather delete the five branches than keep them under other names, because the serializer should only describe the enum as it is now. The GangKaiHu, QiangGangHu and qiDui branches and the ThrowEnumException fallback stay as they are. If any of these members still exist, serializing them will now throw, so I need to search for their uses. The matching read-side switch and any duplicate use of wire numbers 1 to 5 also need checking. A test should round-trip each remaining hu type and confirm that an unknown value still reaches the exception path.